The test that picks spin.exe from the process dialog captures the matching list row through an assignment buried inside the selection predicate. It then asserts that a row was found. This is hard to read and depends on when the predicate runs. The test should find the spin.exe row directly from the dialog's process list after choosing it, so it plainly checks the listed user name. Separately, the config helper returns a form that no caller appears to use.

Right now the test declares a `listed` variable and passes `ChooseInDialog` a lambda that runs `isSpin(item) && (listed = item) != null`. That makes the selector record the row as a side effect. The `Assert.NotNull(listed)` that follows only proves the predicate reached a match at some point. If the predicate runs on several rows, or runs again, the captured value hinges on evaluation order. I'd rather hand `isSpin` to `ChooseInDialog` unchanged. Afterwards I'll take `lvProcesses` from the returned `ProcessesForm`'s `Controls` and call `Single(isSpin)` on its items. `Single` fails if there are zero or several spin.exe rows for that Id, so it is a stricter check than the null assert it replaces. This assumes the dialog's controls are still reachable after OK, which probably holds because the test already reads `dialog.Process` and `dialog.ProcessId` at that point.

`ShowWithConfig` returns `m_Form` and also stores it in that field. Callers probably go through `m_Form` or `Get`, so I'll make it `void`. I still need to confirm that no test uses the return value.